The story-machine tests cover title cut scenes but not the "to be continued" cut scene. Nothing checks that a player who reaches a to-be-continued step and taps its back-to-game button actually moves the story forward. If that tap stops sending the step's single available choice to the stories service, the story stalls without any test failing. We want coverage that the tap sends that one choice for the current step.

The fixture builds a content pack list of scenes served by the fake server. It includes a title cut scene whose question has type "title", a panel and choice packs, but no cut scene whose question has type "toBeContinued". The existing title test enters a story at a title step, taps through, and checks that the body posted to stories/story/choice carries the step id and choice name. The to-be-continued screen, StoryToBeContinued with its _btn_backToGame button, has no matching check. So I first add a "continued-scene" cutScene pack to that list, with empty lines and a toBeContinued question. No text is needed, because that screen probably shows fixed content.

Then I add a test that mirrors the title one. It enters through EnterAStoryMachine with a status for step "continued-1" on "continued-scene" with the single choice "wait", and stores a follow-up status pointing at panel-2 so the choice request gets a valid reply. It waits for StoryToBeContinued to appear and taps _btn_backToGame on the host thread. It then waits until exactly one request reaches stories/story/choice, and asserts that the body contains both "continued-1" and "wait". Asserting exactly one request guards against a double send. Checking the step id guards against the tap posting a stale or wrong step. I only use helpers the file already uses, so nothing else needs to change.